The rocket controller's event that fires just before a run ends is named OnBeforeGameEvent, which reads as "before the game starts". Subscribers carry the same misleading name, and some handlers are named after the wrong view. The naming should say "before end game" everywhere, so readers don't misjudge when these handlers run.

In this view, Start subscribes RocketEventsUIView_OnBeforeGameEvent to the rocket controller's OnBeforeGameEvent. The handler takes a GameTaxonomy.BEFORE_END_TYPE and hides the labels, beginning with UIText_Money and UIText_Health. Its summary comment already calls it the before-end handler, so only the event and method names are misleading. The event is probably declared in the rocket controller, so renaming it there to OnBeforeEndGameEvent means every subscriber has to be updated together. I'll rename this handler to RocketEventsUIView_OnBeforeEndGameEvent and keep its body as it is.

Other subscribers need the same treatment. These are the audio collision, checkpoint, rocket components, best-distance, back/exit, booster FX and brake-button views, and the comments that mention the old event name change with them. A few handlers also carry another class's prefix, such as BeforeEndGameView_ in the rocket components view and UseBoostersButtonView_ in the brake button view, so I'll fix those at the same time. BoosterFxActivation unsubscribes as well as subscribes, so both sides must use the new event name. This is a pure rename, so behaviour should not change. The main check is that the project compiles and that each view still reacts when the before-end event fires.